Two test classes each carry their own private helper for walking Xamarin.Forms logical children breadth first. The application tests have a typed version that defaults to the app's main page. The pages tests have an untyped one that needs an explicit root, plus OfType filtering at each call site. The two copies can drift apart, and any new test class needing to find views would have to write a third. One shared, typed way to search the visual tree is wanted on the test host, so every test finds views the same way.

The application test class defines a private static Views<T>(Element below = null). It starts from the given element, or from Xamarin.Forms.Application.Current.MainPage when none is given, and seeds a queue with that root's LogicalChildren via IElementController. It dequeues breadth first, yields each element that matches T, and enqueues its children. The pages test class has a near twin, Views(Element below). It yields every element, has no type filter and no default root, and its callers chain OfType<...>() to narrow the results. Both copies do the same traversal. The only needs are a filter and a default root, and the typed version already covers both.

So I am taking the typed version, since it is a superset, and making it a public static member of the AppHost class in the test host. AppHost already holds the other shared waiting and navigation helpers the tests call, such as WaitUntilAsync and WaitForAppAsync, so a tree search fits there. I could keep the helpers private and merely align them, or give the untyped one a typed overload. Either way duplicated code would stay in the test classes. One host-level helper removes both copies. The host file needs a using for System.Collections.Generic for IEnumerable and Queue. Element and IElementController are probably already resolvable there, but that still needs a check when it compiles.

Every call in this file changes from Views<...>() to AppHost.Views<...>(). That covers the SfChart lookup on the dashboard, the nested CollectionView-under-CardList search, the IDetailsDialog label check, and the BindablePicker lookup. The pages tests also switch. The HubPage lookup used to start explicitly at MainPage. It now relies on the default root, which is the same element, and AppHost.Views<HubPage>() replaces the OfType filter. The title bar label search becomes AppHost.Views<Label>(titleBar). Each visit order stays breadth first, so calls like Last(...) or Single() should pick out the same elements as before.

Some edge cases stay as they are. The root itself is never yielded, only what lies below it, and that holds for both old copies. The default root reads Application.Current.MainPage lazily, because the method is an iterator. The root is therefore resolved on first enumeration, which matters inside WaitUntilAsync polling. A page that is swapped in between polls is picked up, since each lambda call builds a fresh enumeration. One subtle difference is that the untyped helper's callers cast to Xamarin.Forms.View after FindByName. The typed call with HubPage returns pages directly, and the cast then still applies to the result of FindByName.

No new behavior needs a test, since this is a refactor. The existing tests pin it down. The dashboard chart test, the card-tap details test, the toggle/picker test and the hub title bar test should all still pass unchanged in what they assert. If any of them failed, it would point to a difference in root or traversal that I did not expect.